The export form's controls and private fields have names that don't say what they do. There are numbered date pickers, a checkbox and a text box whose names suggest mail filtering and attachments, and menu items named after unrelated text. The tests find controls by these names, so the confusion spreads into every test that fills in the form. Give the form's controls and fields names that match their purpose, and keep the tests working against those names. Export behaviour must not change: the same filters, refusals and exported contents as today.

The form declares fields such as chkFilterMail, dateTimePicker2, dateTimePicker3 and txtAttachmentsPath. It also has vague private state (flag, lstChk, _mes, lstmapimsg, _chPerty) and menu items named after strings like servernameReceivingHours. The tests reach into the form with Dialogs.Get<T>(form, "name") and string literals. So the naming problem is not private to the form. Every test that sets a date range or a storage option repeats a name that misleads the reader.

The names are wrong in ways a reader can trip over. ExportTests puts a logs directory into txtAttachmentsPath. The two date pickers are told apart only by a digit, and only the values the tests assign show that 2 is the lower bound and 3 the upper. I am renaming the checkbox to chkLog, the pickers to dtpFromDate and dtpToDate, the path box to txtLogPath, and the private fields to names like _folderChecked, _checkedNodeNames and _numberChars. I could instead wrap the lookups in test helpers with friendly names. That would leave the form's own fields confusing and keep the bad strings in one more place, so renaming at the source is cleaner. The InitializeComponent code probably also sets each control's Name, and it may matter to how Dialogs.Get resolves a control. That needs a look so field and Name stay in step.

In this test class, the string changes in four places. The first is the helper that unchecks the option before checking folders. The second is the explicit-folder export test. The third is the date-filter test. The fourth is ExportRefusesAnIncompleteForm. In that test the InlineData value and the missing == "…" comparison must change together. If only one changes, the checkbox is never checked for that case, and the "Please select Local Storage to save PST files." refusal stops being exercised. The picker mapping has to keep its direction: the old dateTimePicker2 becomes dtpFromDate and dateTimePicker3 becomes dtpToDate. Otherwise the range inverts and the filter tests change meaning. ExportTests needs the same updates for txtLogPath and the pickers.

No behaviour is meant to change, so the existing assertions are the pin. These are the refusal messages per InlineData row, the target + "=2" contents for the dated mailbox export, and the subjects left after the date filter in ExportTests. A missed rename should show up as a failed lookup. Dialogs.Get probably throws when a name is missing, which is worth confirming, so a stale literal fails loudly rather than silently.